The Add LAN dialog is meant to work on the Trend folder and add a LAN node beneath it. Its node kind, TREND_LAN, is a separate number from the folder's, so the dialog does not match the folder it acts on. The two should agree.

Right now TREND_LAN is 995, a kind of its own. The Trend folder is TREND_LAN_DEVICE, which is -2. Node kinds are compared only as numbers, so anything that looks for TREND_LAN never meets the folder, even though the folder is where the Add LAN dialog has to act. Setting TREND_LAN to -2 makes it a second name for the folder kind. I prefer that to changing the callers to use TREND_LAN_DEVICE, because the name TREND_LAN stays meaningful for the dialog and every place that uses it follows at once.

Duplicate enum values have a catch. The doc comment says some kinds are compared by their names as text, and converting -2 to a name gives only one of the two names. I need to check that nothing compares TREND_LAN or TREND_LAN_DEVICE by name. I also need to check whether any saved data still holds 995. The comment should describe the folder as counted twice and no longer list the LAN node as a kind of its own. A test should confirm that a folder node is accepted where TREND_LAN is expected.